While the mouse button is held, the eye in EyeFollowMouse aims the wrong way when the eye sits under a moved parent such as a face, or when the camera's depth differs from the eye's. It should look toward where the cursor actually is, whatever its parent.

Right now EyeFollowMouse takes Camera.main.ScreenToWorldPoint(Input.mousePosition) and subtracts transform.localPosition. This has two faults. First, Input.mousePosition has z = 0, so the world point is taken at the camera's own depth and not at the eye's depth. Second, the subtraction mixes a world-space point with a parent-local position. With no parent, or a parent at the origin, this happens to work. Once the eye is put on a face offset at x = 10, the direction is computed as though the face were at the origin. A cursor to the left of the eye then reads as being to the right.

My fix is to set the mouse z to the eye's own screen depth using WorldToScreenPoint(transform.position).z. I then convert the resulting world point into the parent's space with InverseTransformPoint, and fall back to world space when there is no parent. After that I compare it with localPosition, so both values are in the same space. Subtracting transform.position in world space would not be enough, because the code probably clamps or moves the eye using localPosition, and a rotated or scaled parent would skew that.

A test should parent the eye to a face at x = 10, press at x = 5, and check that localPosition.x settles near -0.5.